When saving as zipped archives (.idz), the check for whether a file already exists gives wrong answers. It looks for the archive's own name inside the zip, or only checks that the zip is on disk. It should look for the matching .idx entry inside the archive, so existing files are detected correctly.

CheckFileExists has two branches. When SaveAsIDZ() is on in the first branch (append mode, per the current comment), it calls Zip.FileExistsInZip with the name it was given. That name is often the archive itself, board.idz, but the archive holds board.idx, so the lookup misses. In the other branch it only calls File.Exists on the zip. That is also wrong: a revision can carry the zip of the revision before it, so the zip existing does not mean the wanted entry is in it. I'll make both zip branches look inside the archive for Path.ChangeExtension(fileName, ".idx"). An .idx name maps to itself, and an .idz name maps to its entry. I'll also update the doc comment to match.

Related code now rewrites the first .idx entry of an archive in place. Messages are filed under the archive name when saving as IDZ, so names ending in .idz will reach this check more often. A test should build a zip that holds board.idx and expect true when passing either board.idz or board.idx. It should expect false for a zip that exists but holds a different entry.